Two helpers misbehave with certain inputs. `SplitOrdinalIgnoreCase` is case-sensitive despite its name, so "aXbxc" split on "x" does not break at "X". The `OMi` replace also mishandles an empty search string: it never advances past the empty match. Both should behave as their names promise. An empty search should put the replacement between every character and at both ends.

`SplitOrdinalIgnoreCase` hands its separators to `string.Split` with `maximumParts` and the options. That is ordinal and case-sensitive, and the existing comment even admits it. I can't just upper-case both sides first, because that changes the text returned to callers and could shift lengths. So I'll write a small private worker that scans the original string. At each position the first separator in the array that matches ordinally ignoring case wins. It stops splitting once `maximumParts - 1` parts exist and leaves the rest intact in the last part. Empty or null separators are skipped. With RemoveEmptyEntries, empty parts are dropped and don't count toward the limit.

In `OMi`, the loop does `index += search.Length`. When `search` is empty, `IndexOf` keeps returning the same index, so the loop never advances. For an empty match I'll copy the next character and step past it. I'll stop once the index reaches the end, after the final replacement. Tests should pin down these cases:
- "ab" with "" → "-a-b-"
- "aXbxc" split on "x" gives three parts
- " AND " with a limit of 2 keeps "v AND w" whole
- the existing split cases still pass